Recreating the app window always behaves the same way, and some callers need to hand it extra information when they recreate it. The options-screen handlers for fullscreen and video mode changes should keep working exactly as they do now.

In this file, the video-mode handler sets `Globals.optionsData.videoWidth` and `videoHeight` from `VideoMode.FullscreenModes[index]`. It and the handler above it then call `Screenmanager.ChangeAppWindow(false)` and follow it with `DrawManager.Initialize3D()`, because recreating the window loses the 3D state. I am giving `ChangeAppWindow` a second parameter so that other callers elsewhere can pass extra data for the new window. What that data is still needs a look in `Screenmanager`.

I am making the parameter required rather than optional. That way every call site has to be updated, and none silently picks up a default. These two option handlers have nothing to pass, so they give `null`. `ChangeAppWindow` must therefore treat `null` as "behave as before". A test should pin down that a resolution or fullscreen change with `null` still recreates the window, and that the `Initialize3D` call after it still restores the 3D state. Any other callers of `ChangeAppWindow` in the project also need updating.